The coupon designer's fields carry misspelled or cryptic names. The list of selected labels and grids is called `selectedlable`, and the Graphics used to draw selection outlines on the page panel is just `ob`. Nearby there are also `pageweidth`, a constructor parameter `heghit` and `LablBox`. This makes the spacing, alignment and position handlers hard to read and search, and the comments that mention these names are just as unclear. The names should say what each thing holds and be spelled correctly everywhere they appear. How the designer behaves must not change.

The increase-spacing and decrease-spacing handlers work like this today. If `selectedfirst` is a Label or DataGridView, it is moved to the front of `selectedlable`. The handler then walks the list. Every element other than index 0 has its outline erased with a white rectangle on `ob`, is shifted vertically by `spacing`, and gets a black outline redrawn. `spacing` starts at 10 and grows by 10 after each moved element. Elements that fail the Label cast fall into the catch block and get the same treatment as DataGridViews. The picture boxes in `selectedpic` follow, skipping `selectedfirst` and continuing the same running `spacing`.

None of that logic is the problem. The names are. "selectedlable" is a misspelling, and it also hides the fact that the list holds DataGridViews as well as Labels. "ob" says nothing at all. Readers have to trace it back to `pagePanel.CreateGraphics()` before they understand why outlines vanish on repaint. I am renaming `selectedlable` to `selectedlabels` and `ob` to `pageGraphics`. In the same pass I am fixing `pageweidth` to `pagewidth`, `LablBox` to `LabelBox` and the `heghit` constructor parameter to `height`.

I considered adding better-named properties that wrap the old fields. That would avoid touching so many lines, but it leaves two names for the same thing, and the old spelling would keep spreading. A straight rename of the declarations and every use is clearer and leaves no duplicates. It is mechanical, so the compiler will catch any reference I miss. I am deliberately keeping this to names only: the cast-and-catch dispatch, the fixed step of 10 and the missing bound on Y in the decrease handler all stay as they are. Mixing behaviour changes into a rename would make both harder to review.

The rename reaches well beyond this file. The class is spread over several partial files, and each has to follow:
- the constructors that create the ArrayList and call `CreateGraphics`, including the dispose-and-recreate at the end of the load path;
- `SameWidthAsFirst_Click`;
- `AlignRight_Click` and probably the other align handlers;
- the handlers that apply typed X and Y values;
- `CouponDesign_Load`, where `LablBox` is created.

Comments that mention `ob` or `selectedlable` by name need updating too, or they will point at identifiers that no longer exist. The designer-generated declarations probably hold some of these fields, so I need to check them as well. The public constructor parameter rename is harmless for positional callers. Any caller that passes `heghit:` as a named argument would stop compiling, though, so callers outside this library still need a look.

The risky spots are in the long cast chains. Each statement repeats `selectedlable[i]` many times, and every occurrence must become `selectedlabels[i]` while the `[0]` anchor comparisons keep their `[0]` index and change only the list name. A half-renamed line would not compile, so that part is self-checking. What the compiler cannot catch is a slip that changes meaning, such as swapping `+ spacing` for `- spacing` between the two handlers or disturbing the `- 1` and `+ 1` outline offsets. I will compare those by eye.

Verification comes down to two things: a clean build, and unchanged behaviour. To check behaviour, select three labels with a chosen first element and increase spacing. The anchor should stay put and the others should move down 10 and 20 in selection order, each with one black outline and no stale frame left behind. Decreasing should move them up by the same amounts. A selection that mixes a DataGridView and picture boxes should keep one running step across both lists.